Many places across the CysaVel code still clone prefabs and templates with Object.Instantiate followed by a redundant "as GameObject" (or "as UILabel") cast. The generic overload already returns the source's type. Drop these casts so the code reads cleanly and no longer carries casts that can never fail.

In this file, two call sites pass a typed reference to Object.Instantiate and then cast the result with "as GameObject". The equip prefab goes through targetPrefab, and the weapon effect through equipData.effect. Since the argument is probably already typed as GameObject, the generic Instantiate<T> overload is chosen and returns a GameObject. That makes the cast a no-op. It is only noise, and it hides the fact that the result is strongly typed. I drop the cast and leave the Unload calls right after each one exactly where they are, because the comments say the loader entry is released as soon as the instance exists.

The same pattern appears in the sibling equip file, the UI list builders, the buff grid, the camera helpers, and a UILabel clone. It should be cleaned up in all of them together, including the places that do a parenthesised Instantiate(...).GetComponent, where the parentheses can go as well. One edge case needs checking: if any source field is declared as plain UnityEngine.Object, removing the cast would not compile, so those declarations still need a look. Behaviour should not change, and the existing null checks on go_effect stay.